The update service reads and writes installation state through InstallationStatusLogger using the keys InstallationStatusType.Status and InstallationStatusType.Version. These names are vague, and Version does not say which version it means. The keys should have clearer names so the in-progress/failure status and the version to install are obvious at every use. Behaviour must stay exactly the same.

Right now this service checks for an update in progress by calling GetInformation with the Status key and treating any non-null value as busy, including the failure marker "-1". When it starts an update it reads the target version with the Version key and passes it, together with UpdateFolderPath, to ClientUpdaterStarter.UpdateToVersion. On an exception it writes "-1" under Status and rethrows so OnCustomCommand can log the error. The logic is sound. The issue is naming: "Status" and "Version" could mean almost anything, and the version read here is the one offered for installation.

I'm renaming the enum members to InstallationStatus and AvailableVersion and updating these three call sites. Control flow and the "-1" convention stay as they are. The enum is defined elsewhere, and other callers probably use the old names, so I need to find and update them all. If the stored keys are derived from the enum names, a status already written under the old name could stop being read after the rename. That needs checking. Tests should confirm that a "-1" status still blocks the updater, and that the version handed to UpdateToVersion is the stored available version.